In StepGeometryWriter, the code that places volume instances during STEP export holds the instance name in a local called `mfh`. That name does not say what it is. The name is used in the first pass, where placements and transformations are written, and again in two later loops over `soil.Instances` and `soilEntry.Instances`. Readers keep having to work out what `mfh` means before they can follow how instances map to the `soilsInModel`, `entSoil` and `tempSoil_Add` lookups. Please give it a descriptive name. The export behaviour must stay exactly the same.

Right now each loop over a soil's instances declares a string `mfh`. In the first loop it starts empty, is passed by ref to `GetPlacements` together with six coordinate arrays, and is then overwritten with `instance.Name`. After that it is compared against every entry in `soilsInModel`, built into the `str3` value stored in `entLinearSolids`, used to index `entSoil`, and passed to `tempSoil_Add`. The two later loops assign it straight from `Instances[index].Name` and use it for the same membership test and the same `entSoil` lookup. In every case it holds the instance's name, so I'll call it `instanceName`.

This is only a rename, so nothing changes at runtime. Local names do not affect the strings that get built. `str3` is still the soil name, a string-table separator, the name, the same separator and `num9`. The third pass rebuilds that same string to find its transformation, and it will still match because the value is identical. The same kind of cleanup is happening elsewhere in the codebase: `eja`/`ckb` become `line`/`entityId`, `ggg` becomes `edgeCurve`, and `efh`/`gsk` become `pieces`/`cutResult`. So I'm using the same style of plain descriptive nouns here.

I could also rename `flag`, `str2`, `str3`, `num7`, `num9` and the others in these blocks. That would make the change much bigger and harder to review, so I'll limit it to the one variable that appears in every loop and carries the key meaning. There is one comment that mentions `mfh` by name: it explains that the value `GetPlacements` fills in gets overwritten right away. That comment has to be updated, or it will point to a name that no longer exists. The other comments describe behaviour, not the variable, so they stay as they are.

Each loop declares its own local in a separate scope: the first `foreach`, the `for` inside the `AddReport` branch, and the `for` over `soilEntry.Instances`. Using the same new name in all three causes no conflicts. I still need to check that `instanceName` is not already a field, or a local in an enclosing scope, in any of these methods, because C# rejects a local that shadows an enclosing local. The `ref` argument to `GetPlacements` only requires a string local, so renaming it is fine.

The rename also leaves a few things exactly as they are. The cast on `entSoil` still throws when an instance names a volume that was never stored. `FindPlacement` still returns -1 once no placements are left. The first-seen behaviour of `tempSoil_Add` is unchanged. I'm not touching any of these here.

To test this, export an assembly and compare the STEP output with what it produced before. The right input has repeated instances of the same volume and at least one instance whose name appears in `soilsInModel`. That exercises the `entLinearSolids` value path and the `FindPlacement` consumption order, and the output should be byte-for-byte identical. A successful build is also enough to confirm that every remaining reference to the old name has been replaced.